When a survivor NPC is killed by projectiles, such as a melty zombie's spit, it is handled differently from a melee death. The death is decided by the HP bar rather than the survivor's HP, and the dead survivor stays in the game manager's tracked list. A projectile death should lower the survivor's real HP, decide death from it, and drop the survivor from the team exactly once, like a melee death.

In the projectile branch of NPC's collision handling, I only call m_HpBar.SetFillAmout(-power) and then test m_HpBar.m_CurHp <= 0 to decide death. m_AIState.m_HP is never lowered there, while the melee branch subtracts power from it. So the survivor's actual HP and the bar can disagree, and death hinges on UI state. Also, on death this branch decrements the survivor count and enters DIE, but it leaves the transform in m_GameMgr.m_ListTr. Other code may then keep treating the dead survivor as alive until it is destroyed.

The fix is to subtract power from m_AIState.m_HP, gate death on m_HP <= 0, and remove this.transform from m_ListTr on death. I'll update the melee comment so it says both paths use m_HP and the bar belongs to the controller. A test should drive a survivor to death by spit and check that m_HP is 300 - 5*60. It should also check the transform is gone from m_ListTr, the survivor HUD drops once to "2", and the object is eventually destroyed with no errors.